The player presentation code refers to magic, sprite actions, combat actions, profiles and classes by names that do not say what they mean. The second half of the Mir2 double slash is called "Thrusting" and "Thrust". The Mir3 assassin lotus skills go by unrelated skill names. The moonlight walk is gated on "Classic" and "Taoist" when it means the Mir2 assassin. Shared enums are being renamed to describe what each value actually is, and this class has to follow them. Animation, timing and frame selection must stay exactly as they are today.

PlayerObject maps server messages and the current MapObjectAction onto sprite actions, frame counts and frame timings. It does this through several shared enums whose member names describe the wrong thing. The special Attacking path keys on MagicType.Thrusting and draws CharacterSpriteAction.Attack followed by CharacterSpriteAction.Thrust. That path is really the two-part Mir2 double slash. The Mir3 assassin attack style is picked by a group named DoubleSlash, Transformation, SwordMaster and MirrorImage. The moonlight creep walk is guarded by MirProfile.Classic and CharacterClass.Taoist. Anyone reading this code would draw the wrong conclusion about what it handles.

The cause is the enums themselves, not this class. Their members are getting names that say what the values are: the Mir2 and Mir3 prefixes on MagicType, and Standing, Walking, Running, Magic, Dead, CombatStance, CreepStanding, CreepWalking, the Mounted* family and DoubleSlashSecondAttack on CharacterSpriteAction. ObjectCombatAction.Death becomes Die, and the moonlight guard reads MirProfile.Mir2 with CharacterClass.Assassin. Other callers move in step, such as the texture catalog's mounted check and the assassin auto-play selector. So my job here is to follow those names and change no logic. I am not adding aliases or keeping the old names alongside the new ones. Two names for one value would keep the confusion alive and invite new code to pick the wrong one.

The important assumption is that each rename keeps its underlying value. I will probably need to check that in the enum definitions. This matters most for the moonlight guard, because going from Classic and Taoist to Mir2 and Assassin only keeps behaviour if those are the same enum values. The same goes for the four Mir3 lotus skills replacing the old group, and for Mir2DoubleSlash replacing Thrusting. If any value actually moves, this stops being a rename and becomes a behaviour change, and I want to know that before going further.

Several places must stay consistent with each other. The double-slash check appears in the frame count, the frame duration, the sprite-action choice and GetSpriteFrame. In each one, Mir2DoubleSlash must pair with DoubleSlashSecondAttack. The switch from Attack to the second part still happens when Frame reaches the Attack frame count, and GetSpriteFrame still subtracts that count. Casting uses Magic in both the frame count and the 600 ms spread. The dragon repulse stance now uses Standing. The combat-stance branch compares against CombatStance and still calls GetCombatStanceFrame. Mounted players with an action outside the mounted set fall back to Standing, as before.

Edge cases are the ones the names hide. A Die combat message must still queue MapObjectAction.Dying. The Dead action must resolve to the Dead sprite, not Die. The LungeStrikeLH and RapidRush line keeps its names and still passes true to GetMir3AssassinAttackStyle. The default arm of the action switch still throws for anything unmapped, so a missed rename would show up quickly as a compile error or exception rather than a silently wrong frame.

A test should pin down behaviour, not names. A Mir2 player presenting the double slash should report the combined Attack plus second-attack frame count, with 600 ms spread evenly over it. The sprite action should change exactly at the Attack frame boundary, with the frame index restarting from zero. A Mir2 assassin under moonlight should creep-walk while walking, and other classes should not. Each of the four Mir3 lotus skills should pick the non-lunge assassin style, and a Die message should lead to Dying and then Dead.